The lashing step code has two small inconsistencies. It null-checks `context` even though the line just before it already dereferences `context`. It also pre-initializes an out variable that is immediately overwritten. Both make the code misleading to read. Please tidy them up without changing behaviour.

Right before reading the layer context, the step calls `context.TryGetState("SelectedLashingNumber", ...)` with a plain dereference. So by the time `context?.LayerContext` runs, `context` is already known to be non-null, or the method would have failed. The `?.` suggests a null case that can't reach that line, and it leaves `layerContext` looking maybe-null to readers and analyzers. A plain `.` states the real assumption. If null contexts really need handling, a guard at the top of the method would be the right fix, not a conditional access partway through.

Further down, `replaceError` is set to `string.Empty` and then passed as `out` to `TryReplaceDefinitionGeometry`. That method must assign the variable, so the initial value is dead. Declaring it inline with `out var` removes the noise. Its scope and later use in the failure tuple stay the same. Neither change alters runtime behaviour, so existing tests should keep passing unchanged.